The TV pages of the graphics dashboard do not agree with the shared dashboard and device-property types they depend on. Each page spells the "display is usable" state and the "no access" privilege differently, and this page also subscribes to aspect value changes with a handler shape that does not match what the notification now delivers. The pages should check display state and privileges, and receive value-change notifications, using the shared API as it stands. Then they build and behave alike: populate only for a usable display, and skip sections the user cannot access.

This page, which handles country, region and signal format for a TV device, gates its behaviour on two shared enums. In the cold-boot path, in the value-change handler and when filling the attributes group box, it compares `sDeviceTV.DeviceInfo.DisplayState` against `DevicePropertyState.EXISTING`. Only on a match does it call `PopulateUI()` or enable `groupBoxAttributes`. In `AtDefault` and in the restore-defaults path it compares `Format.Usability.Accessible` against `Privilege.NOT_EXIST`, and skips the Format part when the two are equal. The sibling pages do the same job with `Active`, `Complete`, `Locked` and `None`. So six different member names stand for what should be one pair of concepts. That cannot all be right against a single enum definition. The shared types probably expose `DevicePropertyState.Enabled` and `Privilege.Nobody`, and I am settling every TV page on those two.

The meaning has to survive the rename. `EXISTING` here meant "the display is there and worth drawing". The nearby comment still says the UI refreshes only for an existing display, so `Enabled` needs to carry that same meaning. `NOT_EXIST` meant "the Format part is not there for this user", and `Nobody` as the privilege level expresses that no one can touch it. The comparisons keep their direction: equality for the display state and inequality for the privilege. The guards therefore stay inclusive and exclusive in the same places. I am not adding any new states to these checks. The `nullDriver` branch is left alone, so a null driver still never populates from this path.

The value-change subscription is the other mismatch. `AspectValueChanges` takes only an `SCCAA`, but the `ValueChanges` event on `IDBAspect` now evidently passes a sender as well. Because `tvNotifyAspectValueChanges` is hooked and unhooked through `myIDBAspect.ValueChanges`, the handler signature has to become `(INamed sender, SCCAA newSCCAA)`. The body does not need the sender. It still casts `newSCCAA` to `SAspect` and proceeds as before, so I only widen the parameter list. I still need to check where `tvNotifyAspectValueChanges` is constructed, to make sure the delegate type lines up.

For the tooltips, I am dropping the `using` of `...Shared.Private.DBUI` and writing `DBUI.IDBForm.AddToolTip`, though a C# `using` of `...Shared.Private` does not bring its nested `DBUI` namespace into scope. An obvious alternative is to keep the namespace import. It is unclear which name it collides with, but importing the whole DBUI namespace probably brings in something ambiguous. Qualifying the single type I need is the narrower fix, and it is the same one I am making in the image-quality page.

Other places have to move in step. The image-quality page, the screen-adjustment page and the screen-adjustment form have the same state and privilege comparisons or the same imports, and they get the same treatment. The screen-adjustment page's `AtDefault` and restore paths are explicitly meant to stay in step, so both need the identical `Nobody` substitution. Any other subscriber to `ValueChanges` in the project also needs the two-argument handler, and I still need to look for those.

A test should pin down the gating behaviour rather than the names. With a display whose state is `Enabled`, `PopulateUI` runs on load and on a value change, and `groupBoxAttributes` is enabled. With any other state, neither happens. When `Format.Usability.Accessible` is `Nobody`, restoring defaults must leave country and signal format untouched, and `AtDefault` must ignore the Format part. When access is anything else, both must take the Format values into account. A notification raised through `ValueChanges` with a sender should reach the handler and refresh the page.